The save-rules tests build the game scene only once per process and then share it, so a test can start from whatever state an earlier test left behind. The reload-from-seeds test needs a clean game and can fail depending on test order. Each test should start from a predictable state.

Setup guards the scene build with a private static flag, `built`. That flag only knows about this class. If another test class in the same process has already built the scene, this class builds it a second time. If the scene is ever torn down, it never rebuilds. The real signal is whether `GameMgr.i` exists, so I'll test for that instead and drop the flag. The remaining risk is that `GameMgr.i` can be set while the scene is only half built. I should check how `Scene.Build` assigns it.

The shared scene still carries state across tests. That matters most for ReloadRebuildsLevelUpsAndItemRollsFromTheirSeeds, which reads the card at `Position.zero` after a restart and 200 steps. Before RestartGame I'll call `GameMgr.i.ResetEverything()` and then step once so the reset takes effect. I won't rebuild the whole scene per test, because that is expensive. A good check is that this test passes both alone and after the other tests in the class.